Removing a handler from the TreeView event wrappers does not work. After a caller adds a handler to BeforeSelect, AfterSelect, Paint, NodeMouseClick, NodeMouseDoubleClick, RightToLeftLayoutChanged, or an inherited Control event such as AutoSizeChanged, BackColorChanged or DockChanged, removing the same handler leaves it attached. It keeps firing on every raise and keeps its owner alive for as long as the control lives. Removing a handler should detach exactly the wrapper that adding it installed. Removing a handler that was never added should stay a harmless no-op. A null handler should still do nothing in either direction.

Each add accessor in this wrapper checks that the caller's handler, Event, is not null. It then casts _Selector to System.Windows.Forms.TreeView, or to Control for the inherited events, and subscribes a new lambda. That lambda forwards the sender and casts the Windows Forms event arguments to the matching VallaRel type, for example TreeViewCancelEventArgs or PaintEventArgs. The events that use plain System.EventHandler pass e through unchanged. The remove accessors repeat the same lambda text and unsubscribe it with -=.

That is the bug. Each lambda captures Event, so each evaluation produces a new closure instance. Delegate removal matches on target and method, and the closure built during remove is never the one built during add. The -= finds nothing and silently does nothing. Every handler a caller adds stays on the control for good. It also stays reachable through the closure, so whatever object owns it cannot be collected while the TreeView lives.

The wrapper delegate has to outlive the add call so that remove can hand back the exact instance. I plan to route this through ClrEventCallbacks.Instance, which the project probably already provides. KeepHandler would record the wrapper under the event name, the selector and the caller's handler, and return it for +=. TakeHandler would look up and release the stored wrapper under the same key for -=. I need to read that class to confirm the key really combines all three values, and to see what TakeHandler returns when nothing matches. I pass null as its last argument and expect it to give null back in that case. Since -= null is a no-op on a Windows Forms event, removing a never-added handler stays harmless. I could add a per-event dictionary field to this class instead. With this many events that means a large amount of repeated bookkeeping, and a shared registry keeps every accessor down to a single expression. The event name string must match on both sides of each pair, so I will write each one carefully.

Some cases need care. If the same handler is added twice to the same event, Windows Forms keeps two subscriptions. The registry therefore has to store both wrappers, and each remove should take back only one. I need to check whether KeepHandler keeps a list or overwrites. If it overwrites, the first wrapper is lost and can never be removed. The same handler attached to two different TreeViews must resolve separately, which is why _Selector belongs in the key. The null guard stays as it is. The argument casts still run on every raise, as the existing comments say, and those comments stay.

Every add and remove pair in this file probably has the same closure shape and needs the same treatment, beyond the events named here. I will go through the whole file rather than stop at DockChanged. No callers change, because the accessor signatures stay the same.

A test should add a counting handler to an event such as AfterSelect, remove it, raise the event, and assert the count stays zero. It should also add the handler twice, remove it once, and expect one call per raise. Removing a handler that was never added should not throw. One handler on two TreeViews, removed from one, should still fire on the other. Handlers that take cast arguments, such as BeforeSelect, should still receive the VallaRel argument type and the original sender.